The comment above the neighbour-face seeding loop describes the axes wrongly: it says j is z and i is y on an x face, and that ourCx is the y index otherwise. This misleads anyone reading or changing the index math. The comment should match what the computed index actually does.

The index ck is built as ourCx * tail.stride_x + j * ctx.bw + i for an x face, and as i * tail.stride_x + j * ctx.bw + ourCx otherwise. In both branches j is multiplied by ctx.bw, so it stays on the same axis either way. The comment claims j is z and i is y on an x face, and that ourCx is the y index on the other face. If the layout is x times stride_x, plus y times bw, plus z, which the naming probably implies, then j is y in both cases. On an x face i is then z, and on the other face ourCx is z. The code is right and the comment has the axes swapped.

I am correcting only the comment and leaving the index expression alone. It agrees with how j is used in both branches, and changing it would alter which cells get seeded. Nothing else changes and behaviour stays the same, so no new test is needed. I should still check the layout convention against where stride_x and bw are defined.